The high-score loading code in the view model is needlessly verbose. It stores the file-exists check in a temporary boolean and compares it to true, then deserializes into a throwaway variable before assigning it. It should read cleanly and behave exactly as it does today.

Right now the loader creates an empty HighScore collection and opens the user's isolated store. It puts FileExists(FileName) into a local named fileexist and tests fileexist == true. If the file is there, it deserializes an ObservableCollection<HighScoreModel> into a local k and then assigns k to HighScore. Neither temporary adds anything. I want to test FileExists directly in the if and assign the cast result of Deserialize straight to HighScore. Behaviour stays the same: a missing file still leaves the empty collection in place, and the usings still dispose the stream and the store.

The settings loader uses the same pattern, so I'll make the same cleanup there to keep them consistent. I'm not touching error handling. A corrupt file behaves as it does now, whatever that is. A test should confirm that an absent file gives an empty collection and that a saved list round-trips unchanged.